The weapon menu panel refuses to set up its weapon icons when there is no launcher group with weapons, even if a weapon controller is present. Players using a weapon controller see no icons. The panel should initialize whenever either weapon source exists.

In InitialWeaponIcons, the early bail-out fires whenever weaponLauncherGroup is missing or its WeaponLists array is empty. That path clears the initialized flag and skips the icon setup. Update then sees the flag is false and calls Inz, which sets it again, so the refresh pauses for just one Update and the icons stay unbuilt until InitialWeaponIcons is called again. This happens even when a weaponcontroller is assigned and could supply the weapons. The check treats the launcher group as the only valid source, which is the cause.

I'm guarding the bail-out so it only triggers when there is no weaponcontroller and the launcher group is also missing or empty. That way the existing skip-and-pause behaviour stays intact for the case with no weapon source at all. The comment in Update that explains the one-frame pause also needs to say it applies when neither source exists. The icon setup code after the guard probably reads from the launcher group, so I still need to check that it handles a null or empty group when only the controller is set. A test should confirm that icons are built with only a controller. It should also confirm that the one-Update pause still happens when both sources are absent.